In the buy-train screens, the highlighted row in the train list and in the parameter window is not reliably cleared when the player confirms or backs out. When either window is used again, rows can show stale or doubled highlighting. Each window should show exactly one highlighted row, matching the current selection, however the player left it last time.

Highlighting works as a toggle: TUW_Text.swapColor and TUWnd.swapTextColor invert a row's colours, so each swap on must be paired with exactly one swap off. Today the parameter window's old selection m_iBuyTrainP is only turned off when the list enters that window again: it swaps the old row, sets m_iBuyTrainP to 0, and swaps row 0. Leaving the parameter window with a non-zero key never restores its row. Leaving the list with k < 0, or finishing a purchase in case 4101, clears m_bBuyTrainList without undoing the inverted row at m_iBuyTrainC. That leaves the toggle state out of step with the flags, and the next use of either window probably shows stale highlights.

I want each window to undo its own highlight when it closes, not to rely on whoever opens it next. When checkBuyTrainPrmKey returns anything non-zero, I swap the m_iBuyTrainP row back. The re-entry path then only needs to reset the index to 0 and highlight it, so its extra swap goes, or it would invert twice. The list row m_iBuyTrainC gets swapped back both on cancel and in 4101. I still need to check any other path that clears m_bBuyTrainList or m_bBuyTrainPrm, so that none of them unswaps twice. A test should open, confirm, cancel and reopen both windows in several orders and check that exactly one row in each is inverted.